When a network session ends while a game is running, the game resets to the main menu. The reset wipes every screen, including anything shown right after the reset was requested, such as a notice saying the connection to the host was lost. That notice should stay visible on top of the main menu, so the player learns why they were sent back.

Right now AddScreen always appends, so a new screen lands on top of the stack. ResetGame only sets a flag, and the next Update clears all screens and then pushes the main menu. Any screen added between the request and the reset, like the world's "session ended" message, gets cleared too. I could have the message screen survive a clear, but that pushes the problem into ClearScreens. The simpler fix is for the game to remember which screens existed when the reset was asked for, remove only those, and then put the main menu underneath whatever arrived afterwards. For that, AddScreen needs an optional way to insert at the bottom of the stack. A default parameter keeps every existing caller working and still appends for them.

Inserting at index 0 puts the menu under all remaining screens. Content still loads the same way either way. A test should check that when below is true the screen ends up first and the others keep their order, and that when it is false it is still added last. It should also check that a screen added after ResetGame is still there, above the main menu, after the next Update.